The triangle-culling step in DecalOrthogonal is hard to read. The kept-triangle array has a one-letter name, `t`, which sits next to `tri`, `tris`, `b` and `b2`. A `Vector3.zero` value is also copied into a local before being used. I want this pass tidied so it reads plainly. It must keep exactly the same triangles and produce the same result.

The method takes `tris` and, for each triangle, resets `b2` to zero size centred on the first vertex. It encapsulates the other two vertices and keeps the triangle in a pre-sized array when `b` intersects that box. Afterwards it resizes the array to `count` and assigns it back to `tris`. The logic is fine; the naming isn't. `t` next to `tri` and `tris` invites misreading. The `zero` local holds `Vector3.zero` and is used only once, when resetting `b2.size`.

I'll rename `t` to `kept` and set `b2.size = Vector3.zero` directly. This is purely cosmetic. Setting size before center, then encapsulating, stays in the same order, so the intersection test is unchanged. The empty-input case also stays the same: the null guard returns early, and resizing to zero yields an empty array. Nothing outside this method refers to these locals. Existing tests that check which triangles survive culling should still pass untouched, and that is the thing to pin down.